Energy refills are timed wrongly. The last refill time is saved from the device's local clock, but elapsed time is measured against server/system time. So refills arrive early or late, or are skipped, when the device clock or timezone differs. Both should use the same clock.

In two places the controller stamps the last energy refill with DateTime.Now. One is after the refill loop finishes. The other is where a single unit of energy is added with Mathf.Clamp. The elapsed time until the next refill, though, is compared against server time; the second method already holds a currentServerTime value. Mixing device-local time with server time means any clock skew or timezone offset leaks straight into the refill interval. Energy can then be granted too often, or appear stuck.

The fix is to record the same clock we measure against. In the per-unit path I pass currentServerTime, which is already in scope and matches the comparison exactly. In the other path I use this.ServerTime.CurrentSystemTime, and I update the comment there to say the refill time now uses the same system time that elapsed time is measured against. I still need to check that CurrentSystemTime is the value the elapsed check uses. A test should set a skewed device clock and check that the saved refill time matches the server time.